Several source files in the WeiXin business-logic layer import namespaces they never use, such as payment, cloud-storage, PDF and domain entity namespaces. This clutters the files and hides their real dependencies. The goal is to drop the dead imports without changing any behavior.

This file currently imports Cloud.ALiYun.Entity, Cloud.WeiXin.Entity, Cloud.NetPay.Entity and Cloud.Public.Domain. As far as I can tell, nothing in the file's body uses a type from those namespaces. The same pattern appears in sibling files. One carries Cloud.Public.Domain, the iTextSharp pair and Cloud.NetPay.Entity. Others import Cloud.Domain.DataAccess, Cloud.Public.Entity.system, Cloud.Public.DataAccess.tools, Cloud.Public.SQL, Cloud.Public.Cores or Cloud.Public.Extensions. Unused usings like these suggest couplings to payment or cloud projects that don't exist.

I'm only removing using directives and not touching any code. A removed namespace could still be needed for a type name or an extension method that doesn't stand out, so the real check is a clean build of the project. Extensions are the main risk, for example from Cloud.Public.Extensions. I'm keeping the iTextSharp imports in the file that still uses them. There are no runtime behavior changes to test. After this, the project references to those assemblies are worth a look, but I'm leaving them alone for now.